The pivot grid in the Controls project (054) cannot ask for an outline layout, and the report output columns in AddIn.Base (039) cannot ask for a linear-with-filter layout. The shared query layout enum in PresentationLayer.Query has no members for either, so those callers fail to build. Both layouts should be expressible.

The enum in CyriRen.Atlas6.Common.PCL.PresentationLayer.Query ends with a group used by the MVM (055) style inspectors: MatrixTable, MatrixCrosstab, MatrixSparkTable, Table and PivotTable. Code in the Controls pivot grid (054) and in AddIn.Base (039) refers to an outline layout and a linear-with-filter layout that the enum does not define. Other shared enums in this change get the same treatment for their 054 and 060 callers, for example CommonViewState and WizardNextCommandType. I follow that pattern: I append the two members at the end, each with a comment naming the project that uses it. I do not map these layouts onto existing members or add a separate enum.

Appending keeps the implicit numeric values of every existing member. That matters if the values are serialized or persisted anywhere, which still needs a look. Switches over this enum may need new cases or a sensible default for the new values. A test should check that the existing members keep their values, and that the 054 and 039 callers compile and resolve the new names.